When a monster in sight dies, the client does not react. The server reports the death, but nothing handles that message, so the monster's HP is not zeroed and it never plays its death. The client should show a killed NPC or monster as dead, with zero HP. Fighting and looting depend on this, since drops follow a kill.

The NPC command handlers currently cover NPCs entering sight and the camera-control start, registered by opcode in RegistGSCmdNPC. There is no handler for the died opcode, so the message is dropped. The client's UENPC keeps whatever CurHP it last had, and its FSM never gets a death event, so IsDead() stays false. A new command class now decodes nid and killer. I'll add a handler that looks up the NPC with UEGlobal.GetNPC. If the NPC is no longer known, for example because it already left the slice, the handler does nothing. Otherwise it sets CurHP to 0, marks DieInSight, and sends EVENT_DEAD to the FSM. I'll register it next to the enter-slice handler and update the class summary.

I don't rely on damage reaching zero HP on its own, because the server's word on death should win. The killer field stays unused for now. A test should hit a monster until wolf.IsDead() becomes true, then check that a drop appears in the matter manager. Handling the drop depends on the matter enter and leave handlers, which change alongside this.